When I drag an item near the right or bottom edge of an inventory section, the preview snaps it inside the grid, but the drop lands somewhere else or fails. The drop should go exactly where the preview shows, so players aren't confused by the mismatch.

Today the drop target comes straight from the mouse. gridX and gridY are localMouse divided by cellSize and floored, with no bounds check. The preview clamps the item so that its footprint fits inside the section, so near an edge the ghost shows one cell while the drop computes another. That cell can have the item overhanging the grid, so the placement fails or the item goes back. I'll clamp the drop cell the same way the preview does. I'll take the effective width and height, swapping Width and Height when current.rotated is set. Then I'll clamp gridX into 0 to section.Size.x minus itemW, and gridY likewise. Mathf.Max(0, …) guards the upper bound for items larger than the section. I'm not routing the drop through the preview's own code path.

Separately, when the drop ghost is sized for a non-grid slot, it can still carry left and top offsets from grid positioning, and it may be hidden. So I'll reset left and top to 0 and set display to Flex there. A test should drag Ore to the right edge and expect it at the clamped cell, (2, 1). Later assertions that expected the old position need updating.